The weather service test covers only a coordinate lookup that reaches a seeded station and a refused geocoding lookup. It never checks a coordinate far from every seeded station. A far point should give an empty reading, with no temperature, and the test should pin that down.

The current test asks for weather near Chicago with UseGeolocationFirst set. It checks that the coordinates win over the 10001 zip code, with an NW wind and the wi-day-snow icon. It then checks that a service with no geocoding key gives no reading. Nothing in it covers coordinates that land nowhere near a seeded station. That case likely reaches a different branch of the station lookup. It could return a reading taken from the nearest station at any distance instead of nothing.

I'll extend the same test rather than add a new one. It already groups the "empty reading" outcomes. I'll rename it to mention a far point and add an Anchorage lookup (61.2181, -149.9003) with geolocation first and no zip code, asserting that Temperature is null. Leaving the zip code out keeps the assertion about coordinates alone. Which distance counts as "far" depends on the service, so that threshold needs a look. I'll use a fresh NewService() so no state carries over from the Chicago call.